In the hero-kill daily, a boss already beaten today stays done until the next day, even for high-VIP players. A VIP 7 player should be able to reset a beaten boss by paying diamonds, one diamond per character level (13 at level 13). Tapping the beaten boss's challenge button should ask "是否消费13钻石重置". If the player confirms without enough diamonds, they should see "您的钻石不足，请前往充值" and lose nothing. If they have enough, the cost is deducted and the boss counts as not completed today, so it can be fought again.

Today, once a hero-kill boss is beaten, Pve_Mgr's isTodayCompleteFb reports it complete for the rest of the day. In Daily_HeroKill, that boss's ChallengeBtn has no way to undo this. I still need to check exactly what the button does now for a completed boss, probably nothing or an "already done" prompt. That is the gap: VIP 7 is meant to unlock a paid reset, and there is no path for it.

I plan to put the reset on the existing challenge button rather than adding a separate reset control. When the boss is completed today and the player's VipLevel is at least 7, the tap opens the usual confirmation dialog with the price: role level times one diamond. On confirm I check diamonds before anything else. If the player is short, I reuse the standard "您的钻石不足，请前往充值" dialog and leave both the diamond count and the completion record untouched. If they have enough, I deduct the cost, clear the boss's completion for today, and refresh the window. Using the same button and the familiar dialogs keeps the UI unchanged for players below VIP 7. I need to confirm that their behaviour really stays as it is.

Edge cases. The diamond check must pass when the balance equals the cost, so I compare with >= against the level-based price. The price follows the current level, not the boss's level. A failed attempt must not half-apply, so nothing is deducted and the completion flag stays set. Besides Daily_HeroKill, the completion data in Pve_Mgr needs a way to clear a single boss, and the deduction has to reach Person_RoleInfo.diamond. This probably goes through whatever request or handler the game already uses for diamond spending, and I still need to look at that.

I am extending the existing hero-kill test instead of writing a new one. After the egg reward, the player leaves to MainCity02, is then set to 12 diamonds and taps boss 1. The test checks the exact confirmation text for 13 diamonds, the insufficient-diamonds dialog, and that the balance stays at 12 after cancelling. Then, with 100 diamonds, it checks that boss 200011 is no longer complete today and that exactly 13 were taken, leaving 87. The role is set to VIP 7 and level 13 at the point where the test already raises the level.